On the on-screen keyboard for the index formula, backspacing an empty bracket pair that follows a plain digit 2 (for example "12()") goes wrong, because it is handled as if a POW2 or SQRT function name came before it. Backspace should remove just the bracket pair and leave "12".

The backspace handler in the keyboard dialog checks whether the character before the bracket is '2' or 'T' and, if so, assumes a POW2 or SQRT name. It then removes from i - 4, taking the four-letter name together with the brackets. Nothing confirms that those four letters are really there. After "12(", i is small enough that i - 4 is negative, so Remove probably throws. In a longer formula it would silently delete digits or operators instead.

I keep the cheap check on the last character and add two guards: i must be at least 4, and the four characters just before i must be exactly "POW2" or "SQRT". The bounds check has to come before Substring. When the guards fail, the code should fall through to ordinary bracket deletion; that path still needs a look. The test types 1, 2, both brackets, backspace and Enter, and expects "12".